The command that creates POUs from a JSON template in a POU's declaration still depends on device-specific code. It should work on its own: a selected program, including a CFC one, gets its templated copies, with text replaced, created beside it.

The command file currently imports `Evsatro.DiagramEditor.Devices.V91` and `_3S.ElreVia.VarDeclObjectDfb`. It probably gets the template model types (template, POU, code line, declaration) from there. I want those types in the command's own `CloneModelPou` namespace, so I am adding small POCOs there that Newtonsoft can deserialize, and dropping the device imports. I also need `CodeBase.Helper` for utilities. Importing it probably makes `Strings` and `Guids` ambiguous. So I am aliasing `Strings` to `Evsatro.Resources.Strings` and qualifying `Category` as `CodeBase.Guids.CommandCategoryGuids.DeviceCommandCategoryGuid`. That keeps the category the same without renaming anything.

Other places that used the device types still need a look. The test should select a CFC program whose declaration carries the template block, then check several things. The command with that GUID must be enabled, and executing it must create "Pump2" under the same parent. Its declaration and its CFC box text must have "Pump1" replaced. The original chart must be left unchanged, which confirms the copy is deep.